When a pick receipt is saved from the WMS, the header user fields entered on the device do not reach the resulting ProcessForce pick receipt document or documents. Users need those header values stored on every pick receipt the request produces, so that they carry through to reporting and follow-up processing.

The controller already validates the header user fields. It auto-selects them for PRDR_DR28, checks the required ones and validates their data. None of that writes the values onto the ProcessForce pick receipt. A single request can create more than one pick receipt. The request then carries a DocEntry when it targets one document. Otherwise it carries a LastDocEntry string of entries separated by semicolons. So I add a private helper, UpdateUDFForPickReceiptDocument. It uses DocEntry if present. If not, it splits LastDocEntry on ';', skips empty pieces (a trailing separator leaves one) and removes duplicates, so each document is updated only once.

For each entry, the helper creates a pf_PickReceipt object through the PFCompany, loads it with GetByKey, and applies value.UserFields through HelperUDF.Manager.SaveUDFForPickReceiptDoc. It then calls Update. A non-zero return throws with the company's last error description, so the failure is reported and not lost. I update the ProcessForce object itself and do not write SQL directly, so the add-on's own rules still apply.

The helper still needs to be called after the receipt is saved. I have to check where that call fits in the save flow. Tests should cover three cases: a single DocEntry, a LastDocEntry list with duplicates and empty items, and a failed Update that surfaces the error.